When the mouse moves over a new well in the plate run view, the temporary hover series for the well last hovered are not cleared before new ones are added. Old hover traces can stay on the chart and pile up. Only the currently hovered well's temporary series should be shown.

In the mouse-over handling, when the hovered well's series are not already present (the !isExists branch), the code calls AddNewDataSeries with m_mouseOverTempDataSeriesList passed by ref, then loops over that list to add the new series. Nothing takes the earlier temporary series off DataSeriesList first. Whether AddNewDataSeries clears or appends to the list still needs a look. If it appends, the list builds up. If it replaces, the old series are lost from tracking while still on the chart. Either way, stale traces can remain.

The fix belongs at the point where the new series are created. First I walk m_mouseOverTempDataSeriesList, remove each entry from DataSeriesList, and call AddRemoveDataSeriesAction(false, series) when that callback is set, so any listener stays in sync. Then I clear the list and build the new series. An empty list just does nothing, which covers the first hover. A test should hover over well A and then well B and check that only B's temporary series are in DataSeriesList. It should also check that the removal callback fired once for each of A's series.